When an object type is defined with an empty field format, its objects do not come out labelled by their id. In the tree under their container, and wherever else the formatted label is built, they should show their id (or raw text), as unknown types already do.

Right now every place that labels an object looks up its type with Object.list.FromName. If it gets a non-null object, it takes obj.FieldFormat, runs it through Item.ConvertNamesToID, and builds the label from that. With an empty format, that path probably produces an empty or useless label. An object type whose format is left blank, like a "Pot" defined with an empty fieldFormat element, therefore ends up with no meaningful text, where the fallback would have given the archive id or raw column text. The fallback branch already exists for unknown types. So the simplest consistent fix is to send an empty FieldFormat down the same path, by checking obj.FieldFormat != "" next to the null check. I won't add special-casing inside the formatting itself.

The same guard appears in several files: this one (twice), the tree-building code, where the comment should now mention "no field format", and two others. All of them need the identical condition so the labels stay consistent. It is a plain empty-string comparison, so the code assumes FieldFormat is never null for a loaded object. That probably holds, but it is worth a check. A test should set up a type with an empty fieldFormat, add a record of that type under a drawer, and assert that the tree node's text equals the id.